Pausing level 1 doesn't stop the game. While the pause menu is open, the game controller keeps running, so a level can finish, show its end screen and save a score behind the menu. A paused game should stay frozen until the player resumes. Resuming should carry on normally.

Right now ButtonPauseGame only swaps panels: it remembers the open panel in panelToResume, hides it and shows panelPauseMenu. ButtonResumeGame swaps them back. Nothing stops gameController, so its timers and finish checks keep running behind the menu. The simplest fix is to set gameController.enabled to false on pause and back to true on resume. Turning off the component stops its Update, so whatever it drives should freeze. I'd rather do that than use a global time scale, which could also stall the menu's own animations. That last point is probably true, but I haven't checked it.

The Update in this UI controller also reveals the next level-1 item groups once no "Item2Target" objects remain. It should only do that while panelGameUI is active, so it doesn't fire while paused or on other panels.

A test should pause mid-level and wait past the usual finish delay, then check two things: the finish panel stays hidden, and no score has been saved. After resuming, the level should finish and award stars.